Online movie thumbnails are never actually downloaded. Each box only gets a blank placeholder sprite named after the thumbnail address. Boxes should show the real picture when it loads. The scene dump tests read should show enough to tell a loaded picture from the placeholder.

Right now the loop over online items just yields a frame and then gives each box a sprite made by BlankSprite. That sprite wraps a fresh 160x90 texture and is named after the vf_thumb address. So the dump in Host, which prints only the sprite name in brackets, looks the same whether a picture arrived or not.

In MovieJSON I'll fetch the thumb with WWW and yield on it. On success, BlankSprite wraps the downloaded texture at its real size. On error it falls back to the blank 160x90. The sprite keeps the address as its name, so existing assertions on the name still match. The isDataChange break still comes after the yield.

In Host I'll append the texture's width and height inside the brackets when the texture isn't null. The online test can then assert the thumb for item 14 with a 1x1 size. That probably depends on the test server returning a 1x1 image; I still need to check that. A 160x90 result would show the download failed.